The global "request finished" notification fires from a shared spot in response handling, not at the moment a request really ends. For errors shown in an OK dialog, listeners hear about it while the dialog is still up. The hook should fire once per request, when it is truly done: on success, on error, or after the error dialog is dismissed.

Today OnGlobalRequestFinished(lastCommand) is raised at the end of the method that runs OnSuccess inside profiler samples. That spot does not track the request's real end state. Listeners may probably see the event before isSuccess and isFinish are settled. For OK_DIALOG errors they get it before the user has acknowledged the dialog. I want the event tied to the points where the outcome is known. In the success routine, I raise it right after isSuccess and isDummy are set and before successCallback. In the error routine, I raise it after isSuccess, isFinish and isDummy are set, but only when errorHandling is not OK_DIALOG. In the OK_DIALOG case, I raise it in OnErrorFinish after SetDisableButtonObject(true) and before failedCallback.

The main edge case is a double call. I need to check whether OnErrorFinish can also run for handling modes other than OK_DIALOG. If it can, those requests would get the event twice, and the guard must cover that. A test should pin down three things: the hook fires exactly once per request for success, for non-dialog errors, and for dialog errors; it fires only after the dialog closes; and it fires before the matching caller callback.